When the main window starts without a cellar restored from the saved state, the program has nothing to work on. It should not carry on with an empty window. At startup, if no cellar is loaded, the user should be asked to open an existing cellar or create a new one. If they cancel, the application should close cleanly instead of leaving a half-initialised window. Choosing a cellar should also attach it to its archive store, so that the archives always belong to the cellar currently in use rather than to some default, unrelated store.

Right now the load handler restores the window layout and then calls récupérerÉtat. If that leaves Cellier null, it goes straight on to Localiser and the rest of setup. DépôtArchives is an auto-property that is created once with a default Archivage.Dépôt, so it has no tie to any cellar file. The Cellier setter only stores the value and refreshes the grids.

I want a nullable dépôtArchives field that is built per cellar. DépôtArchives then returns that field instead of a fixed instance. The Cellier setter becomes the single entry point: it calls Carte.SetCellier, configurerDépôts with the cellar's file name, and then rebuilds the due-apogée notifications. configurerDépôts also points the journal at the cellar's file and updates the J status label. Funnelling everything through the setter means the startup choice and any later "open" go down the same path, so there is no separate initialisation to forget.

In the load handler, when Cellier is null after restoring, I show FormulaireChoisirCellier. If the result is not OK, or it hands back no cellar, I set annulerDémarrage and queue Close with BeginInvoke, because closing synchronously inside Load is unreliable. Then I return before Localiser runs. The closing code still needs a look: it probably has to check annulerDémarrage so it skips saving state or prompting about unsaved changes for a cellar that was never opened. DépôtArchives uses the null-forgiving operator, so nothing may touch it before a cellar is set.

I am also adding FichiersDuCellier, which lists the cellar file and the two archive files, filtered to those that exist. Tests should cover: cancelling the dialog closes the app without saving state; picking a cellar sets the archive store and journal to its file; and FichiersDuCellier leaves out missing files.